The push and release handlers across the CYNAP_CLIENT_2_04 user module name their cast signal argument inconsistently. This file's handlers use `args`. Other partial-class files use `Push`, `__PushEventInfo__` or `__SPLS_TMPVAR__CEA__` for the same thing. Each handler casts `__EventInfo__` to `SignalEventArgs` and passes it to the thread start and finally handlers, but the name changes from file to file. That makes the handlers harder to read, compare and search as one set. I want every event handler in the module to use one consistent name for this argument. No handler's behaviour should change.

Every handler in this file follows the same shape. It receives `__EventInfo__` as an object, casts it to `SignalEventArgs` in a local called `args`, and calls `SplusThreadStartCode(args)` to get the `__context__`. Then it runs its body inside a try. The catch forwards to `ObjectCatchHandler`, and the finally calls `ObjectFinallyHandler(args)` before returning `this`. The handlers affected here run from `FASTFORWARD_OnPush_89` through `FULLHEIGHT_OnPush_106`. They include the browser, focus, freeze, preset, capture and full-page/width/height ones, plus the two `OnRelease` handlers for focus near and far.

The problem is not a fault in behaviour. It is that the same local has a different name in each partial-class file of `UserModuleClass_CYNAP_CLIENT_2_04`. This file uses `args`. Others use `Push`, `__PushEventInfo__` and `__SPLS_TMPVAR__CEA__`. Someone reading or grepping the handlers to check the start/finally pairing has to recognise four spellings of one idea. I am settling on `__SignalEventArg__` everywhere. It sits in the same double-underscore style as `__EventInfo__` and `__context__`, so it reads as part of the plumbing rather than handler logic. It also says what the value is: the signal's event arguments.

There is a shortcut I want to avoid: renaming only the declaration and relying on the compiler to flag leftovers. That works, but `args` is a common word. I need to be sure I do not touch an `args` that belongs to something else inside a handler body. As far as I can tell, the local is used exactly twice per handler, at the `SplusThreadStartCode` call and at the `ObjectFinallyHandler` call. So I will rename exactly those three sites per handler and leave the bodies alone. The catch variable `e` stays as it is. So does the varied indentation, which differs between the early handlers and the later ones. Reformatting would only add noise to a rename.

One edge case is handlers whose bodies are minimal. `BROWSERKEYBOARDCLOSE_OnPush_94` only sets `BROWSER_KEYBOARD_SHOW` to 0, and `WWW_OnPush_92` tests `BROWSER_KEYBOARD_SHOW` right after the context setup. These still declare and use the local in the same two places, so they get the same treatment. I also need to confirm no handler body refers to `args` directly, for example to read the signal's value. If one did, the rename would break it or silently leave a stale reference. The build will catch a dangling name, so a clean compile of this file is the real check.

The same rename has to happen in the other partial files: `Push` in the dual-screen handlers, `__PushEventInfo__` in the user-settings and presentation-mode handlers, and `__SPLS_TMPVAR__CEA__` in the cloud-drive box and Jianguoyun handlers. There are probably more files with handlers beyond those. I will search the whole module for the `(SignalEventArgs)__EventInfo__` cast so none is left with an old name. Because each local is scoped to its own method, reusing the same name in every handler and every file cannot collide.

For testing, nothing observable should move. The module should compile without warnings about unused or undeclared locals. Pressing and releasing a sample of the renamed inputs should still send the same serial strings and set the same outputs as before. For example, pushing and releasing focus near, pushing freeze, and pushing browser keyboard close, which should clear `BROWSER_KEYBOARD_SHOW`. A source search for the cast should find only `__SignalEventArg__` as the receiving name, and the old names should no longer appear.